In the sensor export routine, the two GUID sets are named IgnoreGuids and IgnoreVfdGuids. Those names suggest the sensors get skipped. They don't: the sets decide whether a sensor is tagged "reference_sensor" or "vfd". The names mislead anyone reading or changing the tagging logic. I want names that describe what each set is for, with the script output exactly the same.

The routine builds one set from referenceSensorGuids() and another from cracSensorGuids(context). It then checks each active sensor's GUID against them. Reference membership is checked first, so a GUID in both sets gets CS_sensor_obj_type "reference_sensor" and not "vfd". The first set is also checked earlier in the loop, in the branch where names are converted with index 0. Nothing is ignored by either set, so the "Ignore" prefix is simply wrong. The PascalCase also clashes with the camelCase used for locals like nSensor. The same kind of cleanup is going on in neighbouring script methods, which swap var_ prefixes and num/num2 for descriptive names.

I'll rename the sets to referenceGuids and vfdGuids, in keeping with the existing comment about type tags. I'll update every use: the earlier reference check and the reference-then-vfd branch. I won't change the order of the checks or touch the helpers, so the precedence for a GUID in both sets stays as it is. Both are locals, so no other code should refer to them, but a quick search is worth it. A test should confirm the printed CS_sensor_obj_type lines match before and after, including for a GUID that is in both sets.